The service's Tick goes wrong when one of its site SQL queries fails. If the collection-membership query breaks for one cycle, the service loses track of the members it knew, and later cycles can then mail bogus added/removed notices. If the per-computer advertisement query fails, the service should not send a broken "SCCM Removed Computer Report" and Tick should not throw. The "Added / Removed Computers" mail should still go out. A short database outage should not produce false or duplicate mail, and several removed computers should each get their own report.

Right now, when the membership query throws, the catch that handles smEx only logs the message to the event log. Computers1 and ResourceIDS1 may then be empty or half filled. The next comparison against PreComputers1 probably sees every machine as removed, and once the table is back, sees them all as added again. I'll have that catch restore both lists from the previous snapshot with CopyArrayList, so a failed cycle counts as "nothing changed." I prefer this to clearing the lists or skipping the later comparison, because ArrayEqual and the code after it can keep working as they do.

In the removed-computer loop, a failed advertisement query is logged and then CreateReport still runs with whatever dsAdvertisement holds. That can throw out of Tick or mail an empty report. A `continue` after logging skips that computer's report and lets the rest of the loop run. The method that fills dsAdvertisement opens a connection, and its catch just rethrows, so nothing closes the connection on either path. A finally that calls con.Close fixes that. It matters more now that several removed machines run the query one after another. I still need to check that con is never null when the finally runs.

For tests, I'll extend the removed-report test so PC1 and PC2 both drop out. It should expect exactly two reports, and the PC2 report should keep its inventory and sorted sections. A new test breaks SMS_FullCollectionMembership for one Tick, restores the table, and checks that this Tick and the next one send no mail. It then deletes PC2 while v_Package is broken. That Tick must not throw, must mail "Added / Removed Computers" listing PC2, and must send no removed report. One more Tick must send nothing.